In the Koi-Koi tutorial, a player who clicks a popup that is asking them to play a card, rather than just playing the card, can make the tutorial skip the next popup. Playing the card at popup 20 without first clicking the popup can likewise make popup 21 disappear. Every popup from 1 to 24 should still appear in order however the player clicks, so that no instruction is lost. The tests should cover this clicking pattern as well as the intended one.

The tutorial test's Follow helper walks popups from..to. It waits for each one and checks the text that "show TutorialPanel" prints. It then acts the way a well-behaved player would: it clicks Card28 at popups 9 and 10 and Card24 at 15 and 16, clicks nothing at 13, and clicks the popup itself everywhere else. That matches the path the tutorial expects, so it cannot catch the bug. The panelIsClicked flag in KoiKoiTutorial gets set by a click on a popup that has no Wait, and the next Wait consumes it. Separately, a Wait left pending on popup 20 steals the click meant for 21. The tutorial code is being fixed for both cases, and I need a test that drives those paths.

I'll give Follow an optional clickAll mode instead of writing a second walker, so the text checks and the card plays stay shared. In that mode it clicks every popup except 20, including 9, 10, 13, 15 and 16, before any card click. At 20 it leaves the popup unclicked. The default condition has to reduce exactly to today's set of skipped popups, so the existing tests keep their behaviour. Moving the popup click ahead of the card click is harmless there, because in default mode the two never happen for the same popup.

The new test starts a fresh tutorial game with SaveIsTutorial(true) and follows 1 to 24 in clickAll mode. It asserts that the seen list equals exactly 1 through 24, which pins down both that no popup is skipped and the order. It also asserts that Engine.Exceptions stays empty.